The invoice text import no longer builds against the current shared libraries. Tax year, partner helpers, product prices and the invoice item row now live in other namespaces. The partner client-number and bank-account rows are added differently. The item, VAT and total rounding settings now belong to each currency of the invoice file rather than to the file as a whole. The import has to work with these again.

A second need: when a caller has already read the file's text, the reader should take that text. In that case the file path only names the PDF and the file must not be opened and read again.

Today the reader always opens `filePath` as a `FileStream` with read/write access and decodes it as Windows-1250. It then parses a header line, a partner line and a count of item lines. Several of the types it calls have moved. The unqualified `TaxYear`, `PartnerUtil` and `ProductPrice` no longer resolve to the right classes, and the item row is still typed as `Conto.Invoice.InvoiceDataSet.InvoiceItemRow`. I will write these out as `RalbeRio.Firm.TaxYear`, `QuaraTor.Partner.PartnerUtil`, `RalbeRio.Data.ProductPrice` and `RalbeRio.Invoice.InvoiceDataSet`. The sibling projects are being moved to fully qualified new names in the same way, so this matches them.

The typed `PartnerClientNo` table no longer has an add method that takes the partner row, type id and value. Its add method now takes the type id, a second integer and the partner row, and it returns the row. I will pass 0 for the second integer and set `.Value` on the returned row. I do this at every place the reader stores a VAT number, excise number or client number, both for existing partners and for new ones, including the "DT@" excise prefix. The `PartnerBankAccount` add method now takes a boolean, the account number and the partner row. I pass false for the boolean. That call no longer carries the looked-up bank id (`wbResult`), so I still need to check whether the bank id has to be set on the returned row, as the not-found branch sets fields by hand.

The rounding flags `RoundItem`, `RoundVat` and `RoundTotal` are gone from `InvoiceFileRow`. They now sit on `InvoiceFileCurrency`. I will look them up for the row whose `CurrencyId` matches the invoice's currency. Earlier in the reader, the invoice always takes the file's default currency, and the import stops if there is none. So a matching row should exist. `First` throws if it does not, and that is an acceptable failure inside the transaction, which rolls back. The lookup repeats per item. A cached row would be tidier, but inline lookups keep the logic clearly tied to the invoice currency.

For the text hand-over, I add an internal settable property holding the file's text. When it is set, I build a `MemoryStream` from the text encoded as Windows-1250 and feed it to the same `StreamReader`, so all parsing stays exactly as it is. I chose this over a second parsing path or a `StringReader` refactor because it leaves the line-by-line code untouched. The cost is a round trip through the encoding. Characters that Windows-1250 cannot represent turn into replacement characters, which matches what a file in that encoding could hold anyway. When the text is set, the path is never opened, so a PDF path with no text content does no harm.

The property is internal, so only code in this assembly, such as the Priterix reader, can set it. For that caller I still need to confirm two things: that it sets the property before the import runs, and that `PdfPath` and the fields tied to `filePath` are consistent with it.

Tests should check four things. First, a given text fed through the property produces the same invoice, partner numbers and items as the same text read from a file. Second, client, VAT and excise numbers end up in `Value` with the right type ids, including "DT@" when excise usage is on. Third, item amounts, tax and totals follow the rounding flags of the invoice currency: for example, an amount of 7.5 rounds to 8 only when that currency's `RoundItem` is set. Fourth, a file whose currency rows lack the invoice currency fails cleanly.